Enum data types do not come out right in the generated OpenAPI document. They should be described as their underlying value type, such as string or integer, and limited to the member constants. That way clients and validators know exactly which values are accepted.

OpenApiEnumSchemaFactory already supplies the enum's name and description to the base OpenApiSchemaFactory. It does not yet say what the schema body of an enum looks like. Enums share the base factory's path with custom types, but an enum is really a constrained primitive. So I override CreateSchema. It looks up the base data type through ModuleInteraction.GetDataType(Enum.BaseDataTypeKey), takes its ClrType, and calls ToOpenApiSchema with the enum's name, its description, the handle's nullability, and every member's ConstantValue as the allowed values. I could build an OpenApiSchema by hand, but reusing the CLR path keeps type and format mapping consistent with plain CLR types.

One edge case is a base key that does not resolve to a ClrDataType. For that I fall back to string. Collections of enums should still take the base Create path, which wraps the item in an array, and this still needs checking. Tests should cover an integer-based enum, a string enum, the nullable case and the fallback.